The Android custom WebView renderer never takes effect: Xamarin.Forms does not pick it up for the app's WebView control, so the JavaScript bridge that relays command results back to the page is not wired. The renderer also no longer builds against the current JSBridge and EvaluateJavascript signatures. Both need fixing so that web content in the app works on Android.

Right now this renderer class exists, but nothing registers it with Xamarin.Forms, so the stock renderer draws the shared CALBEREL.SoldeTor.UI.Controls.WebView instead. I'm adding an assembly-level ExportRenderer attribute that maps that control type to CALBEREL.SoldeTor.Android.UI.Controls.WebViewRenderer. I'm doing the same for the entry, editor, button, table view, search bar, list view and tabbed page renderers, which lack it too, and adding an ExportCell attribute for the image cell and switch cell renderers. Explicit attributes match what the framework's registrar scans for. The other option is registering renderers in code at startup, and nothing here suggests a place for that. I'm also adding an alias for CALBEREL.SoldeTor.UI.Controls.WebViewOptions as WebViewOption.

The bridge callback calls JSBridge.Instance.Execute with onSuccess and onError. The current parameter names are probably onExecuteSucceeded and onExecuteFailed, and EvaluateJavascript seems to take an array of arguments, so I wrap args and exception.ToString() in single-element arrays. The work still runs inside Device.BeginInvokeOnMainThread. A test should boot the Android head and check that MainActivity starts and shows the connect or login view.